The names of desktop shortcuts to a gestionale should never contain a character that Windows forbids in file names. Today, which characters get replaced depends on the list the runtime reports. The name should always be cleaned the same way, with every forbidden character turned into '_'.

Right now `CShortcutHelper` builds the .lnk file name by mapping each character of the trimmed `pNomeCollegamento` to '_' when `Path.GetInvalidFileNameChars()` contains it. That list comes from the runtime and differs by platform. On Windows it covers `< > : " / \ | ? *` and the control characters. Elsewhere it is much shorter, so a name like "Contabilità: 2024?" can pass through untouched and produce a file name Windows cannot hold. The current code also asks for a fresh array on every character.

I'll keep a single static `CaratteriNonAmmessi` array made of the fixed Windows set joined with whatever the runtime reports. A character is replaced when it appears in that array or when it is below space, so control characters are covered even where the runtime list leaves them out. The rest of the method stays as it is: the existence check, `Directory.CreateDirectory`, and `Path.Combine` with ".lnk".

A test should check four things. Each of the nine Windows characters becomes '_'. A tab or other control character becomes '_'. Ordinary and accented letters are kept. Leading and trailing spaces are still trimmed.